This test class is meant to cover one thing: that API calls made without a valid authorization token report failure. It also holds two unrelated scenarios, refused sign-ins storing no token and group paging through the next URL, which blur its purpose and tie it to login and group-listing fixtures it does not otherwise need. Trim the class so it contains only the missing-or-invalid-token check. Leave its host setup and disposal as they are, and drop any imports that become unused, so the file has a single clear focus.

Right now the class spins up a server host, disposes it in `Dispose`, and runs three facts. `CallsWithoutAValidTokenReportFailure` loops over an empty token and an unknown one and checks that calls fail. `RefusedSignInsStoreNoToken` drives `API.LoginUser` with a wrong password, `API.FacebookLoginForUser` with no email, and `API.SignUp` with an email that is already taken, and asserts that `PlayerPrefsSeek.getAuthorizationToken()` stays empty after the two logins and that the sign-up returns empty json and adds no user. `AGroupPagesNextUrlBringsTheNextPage` signs in, fetches groups, checks `BRIVIRAGroupPageCache` and `CurrentJoinedGroup`, then follows `first.next` through `API.FetchNextGroups`. Only the first of these matches what the class is for. The other two test sign-in outcomes and pagination, which belong with the login and group tests.

I am removing both facts outright rather than moving them into this class's structure or adding more fixtures to it. Before I do, I still need to check that refused logins, Facebook login without an email, duplicate sign-up, and next-page fetching are covered by tests elsewhere. If any are not, they should be re-homed alongside the related tests rather than silently lost.

With the paging test gone, `System.Linq` is no longer needed: its `Select` calls were the only LINQ use, and the remaining test only loops with `foreach`. I drop that using. `System.Collections.Generic` and the `Objects`/`Objects.stash` imports stay, because the remaining code or the class setup may still rely on them, and I won't prune further without checking. The constructor, `_host`, and `Dispose` are untouched. After the change the class should compile cleanly, and the token-failure test should still pass unchanged, which pins down that nothing it depends on was removed.